Finishing a run in a game mode that has no levels, such as the free vehicle mode, breaks the level-complete flow today. The completion code reaches for the selected level's cut scene and cash reward, but no level is ever selected in those modes. Completing a free-mode checkpoint should still show the level complete screen and fire the completion analytics. It should pay no level cash and show the reward as "0$". Levelled modes must behave exactly as they do now.

Today GameComplete and the completion coroutine both read _selectedLevel._haveCutScene and _selectedLevel.OnLast. The doc comment already says this assumes a levelled mode, because _selectedLevel is only assigned when _currentMode._haveLevels is true. After the cut-scene wait, the coroutine also adds _selectedLevel.cashReward to playerPrefz cash. In a mode without levels, _selectedLevel is probably null or stale. Either the checks throw before the complete screen is ever activated, or the player is paid for a level they never played.

The smallest fix is to put _currentMode._haveLevels in front of each place that touches _selectedLevel: the cut-scene check in GameComplete, the wait in the coroutine, and the cash payout. The short-circuit means the level is never read in free modes. I could try to give free modes a dummy level instead, but that would invent reward and cut-scene data that doesn't exist. Guarding the reads keeps the existing assumption true and obvious.

The rest of the coroutine, including the sound, disabling controls, timeScale, the complete screen and the unlock bookkeeping, still needs a look. I need to check whether any of it depends on levels, but I'm leaving it as it is. The animated cash text reads LevelParams.instance.cashReward, which has the same problem, so it should fall back to 0 when there is no instance.

A test should drive the free vehicle into Checkpoint0 and wait past the completion delay. It should then assert three things: the complete screen is active, the mode_1_session_1_complete analytics line is logged, and the screen text reads "0$".